The spoken summary after touching the goal diamond opens with "clear shown" and then gives the value of Shown("ClearUI"). That reads oddly and does not match how the other items in the same sentence are labelled. It should just say "clear" followed by the value, so the output is shorter, reads more naturally and is consistent.

The scripted run touches "goaldiamond 1", plays for 3 seconds, then calls Say with a status line. The line gives ClearUI visibility, Star1 to Star3 visibility, the result5 bonus text, currency, the saved PlayerPrefs value for the stage, and whether AfterClearTutorial is shown. Every other item is labelled with a bare noun ("Star1", "bonus", "after-clear tutorial") and then its value. Only the first item carries the extra word "shown", so it reads as "clear shown" plus the value, which repeats itself. I will drop that word so it reads "clear" plus the value, and leave every other part of the message as it is.

This is a text-only change to a label. Logic, ordering and the rest of the run stay the same. Anything that matches this spoken text exactly, such as expected transcripts or checks elsewhere, probably needs updating to the new wording and still needs a look. A test only needs to confirm that the message now begins with "clear " followed by the ClearUI state.